Moving a node under a new parent fails when either the old parent or the new target has no children recorded yet, because its child-id list is empty or null. Separately, the query that returns the identifiers of all type-4 nodes does not yield usable ids. Both moving nodes and listing type-4 ids should work reliably.

In the move logic I split parent.childIds and targetN.childIds on commas without checking them first. When a node has never had children, that field is probably null, and calling Split on it throws. If it is an empty string, Split returns one empty entry, and adding sourceId then produces ",id", which leaves a stray blank id in the list. So I treat a null or empty string as an empty list on both sides, then remove or add sourceId and join as before. Tests should move a node into a target that has no children and check the result is exactly the source id, and should also move the only child out of a parent and check it ends up empty.

The type-4 query runs ExecuteQuery<string> on SELECT IDENTIFIER. The data layer probably maps result columns onto object properties, so mapping into a plain string does not yield the ids. I will query into NodeTable and project identifier into a list. A test should check that exactly the type-4 identifiers come back.